Level progress counters drift upward and the hearts look wrong after a revive. "LevelsPlayed" grows by 1, then 2, then 3 on successive completions instead of by one each time. Replaying a level for a better star score adds the full star count to "TotalStars" again and counts the rescued bird a second time. The "DeathKisser" count also looks one too high. After the game-over video grants a life, the wrong hearts appear. Totals feed achievements and leaderboards, so each counter should count each event once, and the hearts should match the lives left.

In `LevelComplete`, "LevelsPlayed" is increased by `MM_Character.completionForRate`, the running completion count, rather than by 1. That is why the level test currently expects 3 after two completions. The per-world star loops only act when `collectedStars` beats the stored "World1LevelStars…" value. Inside that branch they add all of `collectedStars` to "TotalStars" and always add 1 to "TotalRescuedBirds". A better replay therefore double-counts both. I fix this where the totals are written rather than by guarding it elsewhere. I read the old best before overwriting it, add only `collectedStars` minus that best, and count the bird only when the old best was 0. The order matters: the totals have to be written before `World…LevelStars` is set, or the difference is always zero. The same edit repeats in each world's loop, not only World 1.

The "DeathKisser" fix and the heart display after `RewardLife` are handled in code I still need to check. The test now expects 2 deaths at the acid point, not 3. The real lost-heart animations leave those hearts inactive, so the test simulates that by deactivating Life1 to Life3 before the reward. It then asserts that with two lives, Life1 and Life2 are shown and Life3 is not. That ordering is probably what the heart display code has to honour.

In the level test, the first two changes only correct expectations: 2 deaths and 2 levels played. The new check reloads build index 5 after its 2-star run and collects all three stars. It must pin World1LevelStars3 at 3 and "TotalStars" rising by exactly one, from 12 to 13. It must also leave "TotalRescuedBirds" at 1, so a replay never adds a second bird.